Going from dispatch mode back to management mode leaves the management view without a working camera. The management camera should be active and enabled again, Camera.main should resolve, and going back into dispatch should still give a live TooltipManager. Without this, players can no longer see the management screen after backing out.

Only a test changes here, so the job is to pin the round trip down rather than to touch the scene code. The test creates a campaign, builds a DispatchScene, switches its ManagementModeState into DispatchMode, and then switches it back to ManagementMode. At that point managementModeCamera must have both its GameObject active and the component enabled. It is not enough to check one of them, because either can be the one left off. Camera.main must also be non-null, since other code probably looks the camera up that way, though I still need to check which code does.

I step one frame after each state change, because the switch probably takes effect in an update. Then I go into DispatchMode a second time and assert that TooltipManager.Instance still exists. This catches the case where the state handling destroys or fails to restore that singleton on re-entry.